Text with a backslash next to a letter does not survive the round trip through the HL7 escape helpers. A value such as D:\T\results|1, once encoded and decoded, comes back changed, so paths and free text reach the LIS altered. Separately, MSH control IDs built in quick succession can repeat, so ACKs may be matched to the wrong message. Both should be fixed.

DecodeEscapeSequences chains Replace calls for \F\, \S\, \T\, \R\, \.br\ and finally \E\. Because each Replace scans the whole string, a literal backslash that was encoded as \E\ can pair with the following characters and form a false sequence. In the encoded form of D:\T\, the text between two \E\ escapes reads \T\ and turns into "&" before \E\ is handled. Reordering the Replace calls will not fix this, since any order leaves some overlap. What works is one left-to-right pass that consumes each escape whole. A single Regex.Replace over the alternatives F, S, T, R, .br and E, with a switch mapping each to its character, does this, and matches never overlap. The ASTM decoder has the same flaw with &F&, &R&, &S& and &E&, so it gets the same one-pass treatment. A test should round-trip D:\T\results|1 through EncodeEscapeSequences and DecodeEscapeSequences.

GenerateMessageControlId takes DateTime.UtcNow.Ticks modulo 1000000. Two calls within the same tick give the same ID, and so can calls exactly a multiple of 1000000 ticks apart. I'll seed a static long with the current ticks and take Interlocked.Increment of it, still modulo 1000000 and formatted D6. That keeps the six-digit shape and means successive calls, including concurrent ones, differ until the counter wraps.